Ack packet classes hardcode their command ids as bare numbers, each repeated in the packet constructor and its factory. The legion delete-request ack (command 326) should take its id from one shared, named definition of ack ids, so the two cannot drift apart.

Right now DeleteLeionRequestPktAck sets m_strPacketCmd to string.Empty + 326, and DeleteLeionRequestPktAckFactory.GetPacketCmd returns the same expression. The two copies of the number are tied only by a comment saying they must match. The other ack packets get the same treatment, so the ids should come from the shared PACKET_ACK enumeration. For 326 the member is LEGION_MANAGER_ROLE_CHANGE. That name does not obviously fit a "delete legion request" class, and why the two differ is unclear. Before relying on it, I need to confirm the member's value really is 326.

Both sites have to use the same member. The cast to int matters: without it, concatenating an enum with a string gives the member name, not "326", and the factory lookup would silently break. The comment still cites "326", which stays true as long as the enum value holds. A test should check that a new DeleteLeionRequestPktAck's m_strPacketCmd equals the factory's GetPacketCmd, and that both are exactly "326".